The reader uses one shared constant, FurthestFollow, as the bound for many unrelated limits: grip coordinates, seat and light offsets, light reach, move shifts, fly height and liquid sight. That ties them together, so a change to how far things follow would quietly move every one of these limits. Each limit should stand on its own and keep its current meaning.

In this file the hand grip's `at` is read through `Decimals` with the range -FurthestFollow to FurthestFollow in steps of 0.25. Its comment says the same. The value is borrowed from an unrelated constant and is only a rough guard. `Holding.HandProblem` does the real check against the part afterwards. The same borrowing shows up in the seat, light, box-side and liquid `see` readers, and in light reach, move shift and fly height. I'm untying all of them together.

I'm not adding a new named constant for offsets. For grip, seat and light positions, plain ±64 is enough, because it only throws out wild values, ahead of the size checks on grip and seat. Where a limit belongs to a subsystem, I point it at that subsystem's own bound: `MovingLight.MostReach`, `Moves.MostShift`, `Fauna.HighestFlight`. The comment here needs to say ±64. A test should show that a grip at exactly ±64 on an axis passes the range read and goes on to HandProblem, that 64.25 is refused by the range read, and that the 0.25 step still applies.